Several code paths fail to compile because they refer to enum members the shared enum definitions do not have yet. For example, the TBD wizard's validation checks whether a project's NOS level is `epcNOSLevel.NoInput` before continuing. The same gap affects version numbers, result time steps, lamp types, modular-building categories, air-conditioning size bands, recommendation codes and result component types. These enums need the missing values so the build succeeds and every value that callers use can be represented. The values that already exist must keep their meanings and numbers.

These enums describe the building and result data: NCM versions, result time steps, zone lamp types, modular-building years and ADL3 categories, EPC NOS levels, air-conditioning power bands, recommendation codes and result component types. Each one stops short of a set of members that calling code now expects. The clearest case is the wizard's check against `UKBRData2021.epcNOSLevel.NoInput`, which only builds once that member exists. That check now goes through `EPCData.bw` rather than `EPCData.EPC`. The other new names are probably used in similar places, and I still need to look at where they are consumed.

The rule I am holding to is that no existing member changes its value. Several of these enums rely on implicit numbering: `NCMVersionNo`, `enumModularYears`, `epcNOSLevel`, `epcAirConKw`, `epcRecommendationCode` and `ResultComponentType`. For those, any insertion in the middle would shift every later value. Persisted or serialised data that stores the integer would then quietly take on a different meaning. So every new member goes at the end of its enum.

Where an enum already uses explicit values, I continue from the highest one present rather than reusing gaps:
- `ResultTimeStepType` continues after `Annual = 4`.
- `ZoneLampType` continues after `FluorNoDetails = 12`.
- `ModularADL3_T3` continues after `PostDec2022 = 102`. Its numbering is already non-contiguous, jumping from 9 to 101, so filling below 101 would be confusing.

Each new member carries the same kind of marker comment that the neighbouring enum file uses for its "030's name" entries. The meaning of the "043" tag is unclear, but it follows the existing convention and keeps these additions easy to find. That neighbouring file is also gaining members in `ResultCategoryType`, `enumPumpPower` and `ShellAssumedType` in the same way.

There are a few edge cases to watch:
- `Heating` and `DHW` now appear in both `ResultComponentType` and `ResultCategoryType`. That is legal because they are separate enums, but an unqualified reference could become ambiguous where both enums are imported.
- `NoInput` now exists in both `epcNOSLevel` and `epcAirConKw`, with the same caveat.
- Any `Select Case` over these enums, or any code that maps them to strings or file output, probably falls through to a default branch for the new members. I need to check those places.
- Code that loops over enum values to fill combo boxes will start offering the new entries. That may or may not be what the UI wants.

A test should fix the numeric values of the existing members so they stay as they were. It should also confirm the new explicit values (for example `ZoneLampType.InductionLamp = 24` and `ModularADL3_T3.SCT_ALL_OTHER_BUILDINGS = 109`). Finally, it should show that the wizard rejects a project whose NOS level is `NoInput` with the message "NOS Level of Building has not been set."